The Luminus login flow in U13SocialUtils has loose ends. When auth info does not need resending, the method returns early without calling the success callback, so callers wait forever. A late UserTokenApplied event arriving after the 10-second timeout still marks the user as logged in after failure was already reported. Failed gaming-network logins are also not recorded. Each attempt should end in exactly one consistent outcome.

Right now, when ShouldSendAuthInfoToLuminus says the existing info matches the new info, the method just returns. Neither _onSuccess nor _onFail runs, so whoever started the login never hears back. Nothing needs sending, so the info already held is current, and calling _onSuccess there is the natural outcome. The other problem is a race between the one-shot UserTokenApplied listener and the timeout from TimeoutUtils.SetTimeoutInFocus. If the timeout fires first, it sets s_isLuminusLoggedIn to false and calls _onFail(FailureReason.Failed). A token event arriving later would then flip the flag back to true and record the send time. Unsubscribing the ListenOnce handler is probably harder than checking a local flag. So I'll capture a timedOut bool in both closures and have the event handler bail out once it is set.

Separately, the gaming-network login failure branch should call RecordGamingNetworkLoginResult(authResult). I still need to check that this helper takes the auth result type used there. Tests should pin down three things. The no-resend path calls _onSuccess once. A token event after the timeout leaves s_isLuminusLoggedIn false and invokes no callback. The normal path still succeeds before the timeout.